In the classifier export routine, the bare name `Hotel` refers to the hotel data entity, and that is ambiguous. The name probably conflicts with another `Hotel` type or member in scope, so the build fails or the wrong symbol gets picked. The export must keep loading the hotel record reliably.

In this method, `hotelData` is declared as `Hotel`, and it is filled with `Hotel.GetById(classifierExportRequest.HotelId)` when `classifierExportRequest.ExportData` is true. Inside the `ExternalChannel` namespace, that simple name is probably ambiguous now. Another type or property called `Hotel` likely exists somewhere in scope, so the compiler either refuses the name or binds it to the wrong thing. I will fully qualify both the declaration and the static call as `ExternalChannel.Data.Hotel`. That removes the ambiguity at the point of use. It touches nothing else in the file and adds no using alias that could hide other references.

Behaviour should stay exactly the same. It is the same entity and the same `GetById` lookup by `HotelId`, still done only when `ExportData` is set. Other files in the business layer seem to be qualifying `Data` types the same way, such as `PMSRatePlans`. I still need to check this file for any other unqualified `Hotel` uses. A test only needs to confirm that the project builds and that an export request with `ExportData` set still loads the right hotel.